In the PDF signing helper, the `PdfSigner` instance is held in a variable named `pdfSignatureAppearance`, right next to a real `PdfSignatureAppearance` named `appearance`. Anyone reading the signing code can take the wrong object for the signer or the appearance, which makes later work on the signature stamp error-prone. The signer variable should carry a name that says what it is. Signing behaviour and output must not change. This fits the wider cleanup of misleading and misspelled names across the client.

The signing method builds a `PdfSigner` in append mode on top of the updated reader and the signed stream. It then pulls the signature appearance from it, sets the page rectangle and the last page number, clears the field name, draws a paragraph onto layer 2 through a `Canvas`, and calls `SignDetached` with CMS. The signer sits in a local called `pdfSignatureAppearance`. Its appearance sits in `appearance`, whose type is `PdfSignatureAppearance`. So the name of one variable is the type name of the other. Lines like `pdfSignatureAppearance.GetSignatureAppearance()` read as if an appearance were fetching itself. That is the whole problem. There is no bug in behaviour, only a name that misleads.

I'm renaming the local to `pdfSigner`, which matches its type. I considered renaming `appearance` instead to make the two easier to tell apart. That would leave the signer still named after the wrong type, so the signer is the one to fix. Every use of it changes with it: the `GetSignatureAppearance` call, the `GetDocument().GetNumberOfPages()` call for the page number, `SetFieldName(null)`, the `Canvas` constructor, and `SignDetached`. The name is local to the method, so nothing outside the method depends on it. The compiler will flag any use I miss.

The order of calls stays the same. The layer 2 drawing still happens before `SignDetached`, and the estimated size is still 0. Existing signing tests should keep passing unchanged. At most, a test should check that a signed PDF still keeps its earlier revisions and shows the stamp on the last page.